In the level-end canvas script, the flag that ensures only one interstitial ad is shown per pass or fail result is named `kuch`. The name says nothing about its purpose, so readers have to lean on the doc comment to follow the Update logic. Give it a self-describing name and leave behavior exactly as it is.

The class keeps a private bool, `kuch`. Start sets it to true, alongside resetting `pause` and preloading an interstitial. In the per-frame checks, when `gameManager.pass` or `gameManager.fail` is true and the flag is still true, the code shows the interstitial, loads the next one, and clears the flag, so the ad fires once even though the check runs every frame. The only thing wrong is the name, which is unclear and hides this guard role. I'm renaming it `showAd`, which reads naturally in `if (showAd == true)` and fits the existing summary comment.

I'm keeping it a rename only. I'm not merging the duplicated pass and fail blocks or tightening the `== true` comparisons, so the logic stays the same. The field is private, so no other file can reference it. I still need to check that every use inside the class is renamed, because a leftover `kuch` would fail to compile. A test should confirm the interstitial is shown exactly once after pass or fail becomes true over several frames.